In the simplified KPO card window, assigning a card to the form's model does not refresh the bound fields. Picking a branch from the location picker also assumes the picker returns a DataRow, which breaks for pickers that return other row objects. Both should work.

Right now the model property setter only stores the value in `model`. The editors are bound through the `DaneKPO` binding source, and the setter never points that source at the card, so a newly assigned card never reaches the controls. The fix is to set `DaneKPO.DataSource` to the value inside the setter. Binding there covers every assignment path and avoids a separate refresh call that callers could forget. If null is assigned, probably the binding source should just show nothing, but that still needs a look. The unused `DevExpress.Pdf.Native` using can go as well.

In the branch-selection handler, `lok.WybranyWiersz` is cast straight to DataRow. That cast throws if the picker now hands back the focused grid row of another type, which seems likely with the new generic list picker. The handler only checks for null and then takes `lok.xModel`, so typing the result as Object is enough. A test should confirm that setting the model fills the fields, and that cancelling or choosing in the picker leaves `PoleOddzial` correct without an invalid cast.